Every press of a page button fires its own "Pressed" event into the device's event list, named from the button's text. That adds noise nobody asked for and spreads button-specific events among the device events. Buttons should only run their press handler, and they should expose no event of their own.

Right now the button class builds a private pressedEvent name from its key plus "Pressed". In establishEvents it calls SOLNOTECEvent.Remove for that name, and when owner.Settings.hasEvents is set it registers that name with the label uiText plus " Pressed". Then press(), when the button is enabled, calls owner.raiseEvent(pressedEvent) before it invokes onButtonPressed. So an enabled button raises an event every time it is pressed, and that event shows up next to the device events that matter.

I'll take the event out entirely. There's no point keeping it behind a setting, because the button itself has nothing to report. establishEvents has to stay, since the extension contract probably calls it, so I'll leave its body empty and put a comment on it saying the button has no event. press() keeps the enabled guard and the onButtonPressed call. Both the header comment and the pressedEvent property need updating. A test should press an enabled button and check that the handler runs and the recorded event list stays unchanged. It should also check that a disabled button does nothing.